The Word document model no longer builds against the reworked supporting types. Sub-document kinds, the public `Document` class with its nested `Autoformat` and `Gutter` values, the watermark API and the document-properties (DOP) model have all changed shape, and the model still uses the old forms. Please bring it in line so the library compiles again and behaves as before. Saving must also write the DOP back at the length it was read. A file with a newer, larger DOP should keep its later-version settings when it is opened and saved, not lose them or come out misaligned.

This class builds every plex from the table stream in its constructor. Most of them are tagged with a sub-document kind: main text or header/footer. The listener callbacks check a source's `SubDocType` against those kinds to decide whether `headerFooterTable` must react. `getFields` maps a kind to the main or the header/footer field table. Each of these places refers to the old `SubDocType` enum. The plex base now takes its kind from integer constants on `SubDocumentTable`, for example defaulting to `SubDocumentTable.MAIN`. So I will switch every site to `SubDocumentTable.MAIN`, `HEADERFOOTER` and `TEXTBOX`. That covers the shapes, tbkds, fields, `_subDocType`, the insert, delete, paragraph and section callbacks, `getFields`, and the two `getSubDocStart` calls in the textbox copy code. The existing `(int)` casts are harmless on int constants, so I keep them rather than widen the edit.

The autoformat and gutter properties spell their types as `Document.Autoformat` and `Document.Gutter`. `Document` is now a public class deriving from `Element` that holds those nested value classes. Inside this class the bare name `Document` probably does not bind to that class cleanly, because the textbox code already reads a `document.SubDocTable`, and a member or nearby type name likely gets in the way. Qualifying as `WordWriter.Document.Autoformat` and `WordWriter.Document.Gutter` removes the ambiguity without renaming anything public. `findByValue` and `.Value` keep their meaning, so the getters and setters otherwise stay the same.

`Watermark` is now an abstract base with abstract overrides, so `new Watermark(_watermark)` cannot compile. The concrete type that reads from `WatermarkModel` is an internal sealed subclass, and the property should return that, built over the lazily created `_watermark`. The watermark type is also read differently now. In both the pre-save step and the `DggInfo` write condition, `WatermarkType.Value` becomes a call, `Value()`. The surrounding logic stays the same. The pre-save step still runs only when `_watermark` is non-null, and it still updates the watermark info when the type is nonzero and clears it otherwise.

The DOP part matters most for behaviour, not just compilation. The new DOP model keeps the bytes it read whole, and `Size` is now a static 544, the smallest DOP it reads. If save keeps using `Size`, it sizes the output buffer and `LcbDop` at 544. But `serialize` copies the entire kept array, whose length is the real record length. For a file whose DOP is longer than 544 bytes, that copy overruns the buffer. The save must therefore use `RecordSize` for both the buffer and `LcbDop`, so later-version fields round-trip untouched. When nothing was read, the default array is 544 bytes, so new documents still write the same length.

I considered turning the sub-document constants into a local enum, or adding a `Value` property shim on the watermark type, so that fewer call sites change. Either one would duplicate definitions that now live elsewhere and keep two sources of truth. Matching the new API directly is simpler.

Other files are changing alongside this one, so callers of this class's watermark and sub-document APIs still need a check after the edit. Tests should cover several things. Opening and saving a document with an oversized DOP should leave `LcbDop` equal to the read length and the bytes unchanged. A minimal DOP should still save at 544. Setting and then clearing a watermark type should add and remove the drawing data. `getFields` should return the right table for the main and header/footer kinds, and null otherwise. Text inserted into a header or footer should still reach `headerFooterTable`.